The margin display settings screen offers the wrong items. Its list of figures (new balance, buying power, cash balance, credit line and so on) belongs to a different kind of account, so the labels are wrong for this product. The IDs it saves in LstMarginSetting also do not match the figures the margin display bar actually shows, so the user's choices of what to show and in what order have no effect. The settings list should offer exactly the margin and period-summary figures the display bar shows, with sensible defaults pre-selected.

Today lstName in this settings control holds 21 keys such as "new_balance", "buying_power", "sm_account_value" and "Back_balance". The summary comment says each one is both a resource key in HRSFX002000 and the ID saved in LstMarginSetting. Its order sets the hidden-list order and the default display order. The display bar is a different control. It keys its dicMarginValue by Common.MarginSetting names, for example marginsetting_CashAmount and marginsetting_PeriodSummary_TotalNewLot, and fills those values from the margin and period-summary events. The IDs saved by this screen therefore never line up with the bar's keys. That mismatch is the whole bug.

The fix is to make lstName hold the MarginSetting names themselves, from marginsetting_CashAmount through marginsetting_PeriodSummary_TotalCloseProfitLoss, still 21 entries. The saved IDs then match the bar's keys directly, and I don't need a mapping table that would drift. Each string has to match the enum member name exactly, including odd spellings such as marginsetting_OnOrderRequirdMargin and marginsetting_PeriodSummary_TotalSwapProfitloss. It is unclear why those are spelled that way, but a corrected spelling would silently break the match. I will update the summary comment to say these are the MarginSetting names the bar shows.

The hard-coded default check in the load routine also needs changing. It currently marks new_balance, buying_power, cash_balance, net_available_today, net_sellable_balance and Back_balance as the default items. I will replace them with the first six margin figures: cash amount, received margin, order capacity, payment-possible amount, payment-scheduled amount and margin maintenance ratio. The item text still comes from resource.GetString(lstName[i], m_CulInfo). So the HRSFX002000 resources need an entry for every marginsetting_* key, otherwise labels come back null. That still needs a look.

There is one edge case. Users who already have a saved LstMarginSetting will hold the old IDs. How the load path treats unknown IDs still needs checking, so that they are dropped or the list falls back to defaults rather than producing blank rows. A test should pin three things down. First, every lstName entry parses as a MarginSetting member. Second, every entry has a non-empty resource string in each supported culture. Third, the default selection is exactly the six figures named above, in lstName order.